Syncing product containers from head office wipes every local ProductContainerDetail, not just those of the containers in the batch being synced. When HQ sends only changed containers, the details of unchanged containers are lost. Only the details of the containers that arrive should be replaced, and the details of every other container should be kept.

Right now the product-container step fetches the DTOs with GetBigDtos, checks them, and then calls DeleteProductContainerDetails. That method loads the whole ProductContainerDetail set, removes every row, saves, and clears the change tracker. After that the containers are upserted without the true flag. On an incremental sync, where probably only recently modified containers come back, every other container ends up with no details. The fix is to pass the ids of the containers in this batch and filter the load by ProductContainerId. I keep the same load-then-RemoveRange pattern and the tracker clear so the upsert still starts from an empty context. An empty batch then deletes nothing.

Detail ids are now kept for rows that survive, and new ones come from HQ, so those ids probably should not be generated locally. The model needs a look there. A test should sync twice. The second run should change container 2's detail id while container 1 stays untouched. It should then assert that container 1 keeps its original detail and container 2 holds only the new one, and that later steps still save.